The pane misbehaves when the add-in runs under Mono rather than on Windows. Contact avatars never appear: the cached contact picture and the one saved from a contact's attachment both fail to show. The phone-log icons in the LOGTEL folder don't load either. The "no confirmation on save" option also works backwards. With it ticked, saving an email's attachments still asks whether to save all files and then whether to file the email. With it unticked, nothing is asked. Avatars and log icons should load on both platforms, and the option should actually suppress those two prompts.

Several image loads in this control take file paths built by string concatenation: ContactsFile, Get_Path_Notes() plus the contact's address and ".jpg", and the png entries of myPictList. Those paths can carry backslashes, because folder helpers elsewhere probably join pieces with "\". Windows accepts either separator. Under Mono a backslash is an ordinary filename character, so PictureBoxAvatar.Load and Image.FromFile look for a file that does not exist. In the avatar cases, On Error Resume Next swallows the failure, which is why the picture silently stays empty.

The least invasive fix is to swap "\" for "/" right at these load calls. Forward slashes work on both platforms, so Windows behaviour should not change. I could instead rework every path helper to use Path.Combine or the platform separator. But other code, and probably the tests, compare against paths that keep the backslash form, so I'd rather not disturb how paths are built. The edge case is a filename that legitimately contains a backslash on Linux. That seems far-fetched for avatars named after an email address or for log icons, so I accept it.

The save flow has a plain logic slip. ASKSAVE and ASKCLASSEMENT both default to Yes, and the MsgBox only runs when Get_NoConfirmOnSave() is true. That is the opposite of what the option's name promises. Negating both conditions gives the intended behaviour: ask only when confirmation is wanted, otherwise proceed as if the answer were Yes. What follows stays as it is: saving only on Yes, skipping the remaining attachments on Cancel, and filing with ClasserEmail on Yes. Line handling in the SMS form has the same CrLf-versus-Lf portability problem, and its multi-number parsing needs to use the platform newline as well.

The tests should pin these down. Clear the avatar image, then use the edit-contact button, and assert that the saved jpg exists and that PictureBoxAvatar.Image is set again. Run the PDF export with CheckBoxNoconfirm set to True inside a dialog recorder, and assert that no message was shown and that the file still lands in the company folder. Test folder options probably need to be set through a helper that produces the same separator style the application writes, so the expectations match on both platforms.